The mouse-move handlers for the transaction code help icon and the close-help button put each tooltip text into a local variable and then append an empty string before passing it on. Make these handlers simpler to read, with the tooltips unchanged.

In pbxTransactionCode_MouseMove and btnCloseHelpCode_MouseMove, each handler declares a local mTxtToShow holding a fixed literal. It then calls SetToolTip on its tooltip component with mTxtToShow + "". Appending an empty string to a non-null string literal yields the same text, so the variable and the concatenation add nothing. They only make a reader wonder whether something dynamic was meant. I pass the literals "Click to Open help window" and "Close help" straight to SetToolTip on tllTipTransactionCode and tllTipCloseHelpCode.

Behaviour stays the same: the same controls receive the same strings on every mouse move. I leave the rest of the handlers and the event wiring alone. Other handlers in this file may follow the same pattern and still need a look, but I keep this change to these two. A check only has to confirm that hovering over each control still shows exactly those tooltip texts.